In PVE games, building mounts stay enabled even when their game object is inactive, so hidden or disabled mounts can still act. A mount should only be enabled when its object is active and it may attack in the current mode.

Currently `mountMono.Enabled` is computed as `activeSelf && (IsAttackingOnce && PVP) || PVE`. Because `&&` binds tighter than `||`, this parses as `(activeSelf && (IsAttackingOnce && PVP)) || PVE`. In PVE the whole expression is therefore true no matter what `mountVo.gameObjectRef.activeSelf` says. The `activeSelf` check only takes effect in PVP. That looks unintended: the existing parentheses around the PVP clause suggest someone meant to group the mode checks, but the outer grouping was left out.

The fix is to wrap the two mode alternatives in one set of parentheses so `activeSelf` gates both. That is a two-token change, and I prefer it to splitting the line into a separate if/else. PVP behaviour does not change. In PVE, inactive mounts now become disabled, which is the intended outcome. Any other game mode still yields false, as before.

A test should assert:
- an inactive mount in PVE is disabled;
- an active mount in PVE is enabled;
- an active PVP mount with `IsAttackingOnce` false is disabled.